When a character cross-fades into a new animation, the returned duration is usually that of the previous animation, so anything timed on it fires at the wrong moment. The call should report the length of the animation being faded to. The animator's clip names should also be collected when the character animator is created.

Right now the cross-fade path calls CrossFadeInFixedTime and then reads GetCurrAnimatorState. The code's own comment admits the problem: the cross-fade has not switched states yet, so the info, and therefore info.length, usually belongs to the old state. I could skip the animator and look the clip length up by name from the controller's clips. That is fragile, though, because a state name need not match its clip name, and it ignores the state's speed. Instead I call animator.Update(0.0f) so the cross-fade actually starts. Then, if IsInTransition(0) is true, I read GetNextAnimatorStateInfo(0), since during the blend the new animation is the next state. If there is no transition, I fall back to the current state.

In the constructor I also fill clipNameList from runtimeAnimatorController.animationClips. This is guarded so a missing animator or controller is skipped. I should check that clipNameList is initialised before the constructor runs. A test should cross-fade between two clips of different lengths and confirm the returned duration matches the target clip.